Several conversion helpers in this file give wrong results. Turning four bytes into a 32-bit number mis-nests the byte weights, and for signed values with the top bit set it subtracts the wrong offset. Turning a number back into four bytes fills only two bytes in signed mode, ignores negative values, and uses wrong divisors in unsigned mode. Expanding text such as "1.5E+07" ignores the decimal point, and values in the trillions get a "T" suffix with the wrong scale. I want all four to give correct values so that reading, writing and display agree.

The byte-to-number helper builds its result from valeur1 to valeur4. Today it computes (v1*256 + v2)*256 + v3*256 + v4, so v3 shares the weight 256 with v2, and v1 and v2 are one factor of 256 short. The bytes are never combined as a big-endian 32-bit value. In the signed negative case it also subtracts 16777216, which is 2^24, when a four-byte two's-complement value needs 2^32 (4294967296). In the unsigned branch, and in the signed negative branch before the subtraction, the value can reach about 4.29e9, which does not fit in an int. Because Convert.ToInt16 results are promoted to int, that arithmetic overflows. My fix is to nest the parentheses properly as ((v1*256 + v2)*256 + v3)*256 + v4 and to use Convert.ToInt64 wherever the result can pass int range. The positive signed branch, where v1 < 128, stays within int, so I only fix its nesting there.

The reverse helper fills Nb from valeur, which is probably a double given the Math.Truncate calls. In signed mode it only sets Nb[0] and Nb[1], as if the value were 16-bit, and a negative valeur leaves Nb untouched. In unsigned mode the divisors use 256*256 - 1 and Nb[0]*256*256*256, which are simply wrong. I want both modes to split the value the same way. Nb[0] comes from dividing by 256^3, Nb[1] from dividing by 256^2 minus Nb[0]*256, Nb[2] from dividing by 256 minus the higher bytes, and Nb[3] is the remainder. For negative signed values I add 4294967296.0 first and split the result, which gives the two's-complement bytes. In the Nb[3] line I write the 256^3 factor as 256.0, because Nb[0]*16777216 in int arithmetic overflows once Nb[0] is above 127. Keeping it in double avoids that.

Next is the scientific-notation expander. For "1.5E+07" it keeps "1.5" and then appends one "0" for each unit of exponent. That gives "1.50000000", a different number. Each step should instead move the decimal point one place to the right, and append a zero only when no point is left. I look for either '.' or ',' because the text may come from culture-dependent formatting. A few edge cases need checking. For "1.5", removing the point gives "15". There is no digit after the old position, so no new point is inserted, and later steps append zeros, giving "15000000". For "1.25" the first step gives "12.5". For a trailing point like "1." the point is removed and a zero is appended in the same step, so no exponent unit is lost.

Then there is the magnitude formatter. For values from 10^12 up to 10^17 it divides by 10^15 and still appends "T", so a trillion shows as 0.001T. Dividing by 10^12 makes the scale match the suffix.

I keep each helper's signature and call sites as they are, so callers should not need changes. Still, I want to check whether any caller worked around the old wrong outputs, for example by adjusting the bytes afterward.

Tests should pin down several things. Bytes 00 00 01 00 should give 256. Bytes 80 00 00 00 should give -2147483648 when signed and 2147483648 when unsigned. FF FF FF FF should give -1 when signed and 4294967295 when unsigned. Turning -1 into bytes in signed mode should give four 0xFF bytes, and both directions should round-trip for values near the int limits. "1.5E+07" should expand to 15000000, and an exponent on a plain integer mantissa should still just append zeros. A value of 1.5e12 should display with mantissa 1.500 and the suffix T.